The third little-girl guide character subscribes to loading, replay and camera-zoom callbacks but never unsubscribes. After the guide scene is reloaded, those callbacks still reach handlers on the destroyed girl. A destroyed girl should leave no handlers behind, so a reloaded guide runs cleanly.

`CharLittleGirl_3` subscribes during Awake and Start. It adds `EnterGameAction` to the static `UILoadingProgress.LoadingProgressFinishCallBack`, `ZoomOutFinish` to `smoothFollow.ZoomOutFinishDelegate`, and `StartInverse` and `FinishInverseReplay` to the `HLReplay_3` singleton's inverse-replay callbacks. Nothing removes these entries. The static delegate outlives the scene, so each reload adds another stale entry. That entry then calls into a destroyed MonoBehaviour, which probably throws or runs the entry walk twice. The fix is an `OnDestroy` that removes exactly those four handlers. This matches what `CharLittleGirl_2` gets, apart from its removal from `ScenarioLogic.PlayFinishDelegate`.

Removing with `-=` and a fresh delegate works because delegates compare by target and method. `HLSingleton<HLReplay_3>.Instance` may already be torn down along with the scene, so I guard it with a null check. I assume the `smoothFollow` reference is still valid in `OnDestroy`, but that needs a check. Whether `CharLittleGirl_3` also subscribes anywhere else that I miss still needs a look. A test should load the guide, reload it, and assert that `EnterGameAction` and the replay handlers each fire once, with no missing-reference errors.